The generated wrappers for the MICR string-returning functions and for the checkbook stub and setup procedures have no tests that cover a plain call. Nothing confirms that calling Invoke on a function such as the dictionary-path or check-digit function gives back exactly the string the script returns. Nothing confirms that the optional inout parameters of a procedure come back correctly either: a value set by a handler should reach the caller, and a value the caller passed in that nothing changes should survive. Regressions in either path would go unnoticed, so both need tests.

The test class already exercises the wrappers through the InvokeAfterOriginal event, attaching a handler and detaching it in a finally block. That covers the event plumbing, but not the most common path: a caller invoking a function or procedure directly and reading what comes back. For string-returning functions, the wrapper has to pull the script's result out and hand it to the caller unchanged. That includes leading or trailing spaces and punctuation, such as "Amount " or "1,234". For procedures with optional inout parameters, the wrapper has to carry values both in and out through the ref arguments.

For the functions, I want one compact test that covers many of them rather than one test per wrapper. A small generic helper can take any wrapper constrained to Microsoft.Dexterity.Bridge.ScriptBase and program its Script with a result for any arguments, using a "*" match. It then returns the same instance, so each assertion reads as "given this scripted result, Invoke returns it". I pick a spread of signatures: a single short, a string plus an int, three shorts, one string, two strings, and a string-string-short combination. That way argument marshalling varies while the return check stays the same. Values with deliberate trailing spaces or stray commas matter here, because any trimming or reformatting in the wrapper would show up immediately.

For procedures, CheckbookStubInformationProcedure is a good case because it has many optional inout strings and a nullable bool. I attach an after-handler that sets inoutOptionalParam3 to "FACE" and check that the caller's face variable receives it. I also check that prePrinted, passed as null and never touched, is still null. That pins down that an unsupplied optional value is not invented on the way back. The handler goes on and comes off in try/finally like the existing tests, so state on the shared _Instance does not leak into other tests.

CheckbookSetupInformationProcedure covers the other direction. It takes arrays, several nullable shorts and bools, and plain strings. When no handler modifies anything, the format of 2 and the transit number the caller supplied should come out exactly as they went in. I only assert on those two. Array and null-nullable handling probably deserves its own look later, but it should not make this test brittle.

No production code needs to change for this. The tests document and guard behaviour that callers already depend on. If any of these assertions turns out to fail, the wrapper is at fault rather than the test.